The parameters of JumpShow.BeOpened have misspelled, unclear names: `isFlow` and `contet`. Callers and readers cannot easily tell what each one means. The method's behaviour should stay exactly the same, with parameter names that describe the follow flag and the text content. This is part of a wider cleanup of confusing names.

BeOpened takes a target, a flag it stores into `isFollow`, a color, and a string it writes to the Text component. The flag parameter is named `isFlow` and the string `contet`. Both read like typos and hide their purpose. I am renaming them to `follow` and `content`, and their two uses in the body change with them. `follow` avoids colliding with the `isFollow` field, so the assignment stays unambiguous without needing `this.`. The same cleanup renames `ii` and `iddd` in LanguageChoice to `choice` and `languageIndex`.

This is a pure rename, so nothing about positioning, parenting, scaling, or resetting `duration` changes. The `color` parameter keeps its name, and I am leaving it as it is, whether or not the body uses it. The one risk is C# named arguments. Any caller passing `isFlow:` or `contet:` would stop compiling, so I still need to search the project for those. Positional callers are unaffected. No behavioural test is needed beyond confirming the project builds.